In the menu that handles markers 5 to 12, every method and handler that works with a marker value calls its parameter or local `num`. In a file that also juggles menu item names, positions, active flags and the upper bound `markerNumMax`, a bare `num` doesn't say that it is a marker enum value. That makes the switches and range checks slower to read and easier to misread. I'd like these variables, and the comments and XML parameter docs that mention them, to clearly say they hold a marker, with no change to how the menu behaves.

The marker menu routes everything through values of MTEnum.MarkerEnum. CheckIfActiveMrkInMenu tests whether a value lies between FiveMarker and TwelveMarker. SetActiveMrkNum stores it as ActiveMrkNum only when that check passes. The click handler maps an item Name such as "mrkr7PE" or "refMrkr7PE" to an enum value and then toggles IsOn or sets ActiveMarkerNum on ActiveTrace.MarkerCollection. HandleActiveMarkerEvent and HandleMarkerOnEvent pick a menu item through GetWorkingMrkr or GetDeltaRefWorkingMrkr, depending on RefMode. The position and active-marker handlers also filter on the 5 to 12 range, with RefMkr additionally accepted for positions. In all of these the value is called `num`, and nothing about the name says what it counts.

That is the whole problem. This is a readability issue, not a bug. Next to `markerNumMax`, `e.MarkerNum`, `ActiveMrkNum` and the item names, `num` is the one name that hides its meaning. I'll rename it to `markerNum` everywhere it appears in these methods. That covers the parameters of CheckIfActiveMrkInMenu, SetActiveMrkNum, HandleActiveMarkerEvent, HandleMarkerOnEvent, GetWorkingMrkr, GetDeltaRefWorkingMrkr, SetMrkrPosition and SetRefMrkrPosition. It also covers the locals in the click handler, MarkerCollection_MarkerPositionChangeEvent and MarkerCollection_ActiveMarkerNumEvent. The `<param name>` tags and the comment about an unmatched name leaving the value at NoMarkers need to follow. Otherwise the docs would point at a parameter that no longer exists, and the compiler would warn about it.

I considered shorter names like `marker`, but in this file "marker" already suggests a menu item (mrkr5PE and its siblings) rather than an enum value. `markerNum` matches the existing `markerNumMax` and the collection's `ActiveMarkerNum`, so the file reads consistently. I'm deliberately keeping the scope to naming. The comparisons, the switch cases, the fallback to the marker 5 item in the two getters, and the IsVesuvius cap at SixMarker all stay exactly as they are.

The edge cases are about name collisions rather than behavior. HandleActiveMarkerEvent already declares `markerNumMax`, which is a distinct identifier, so there is no clash. The event handlers read `e.MarkerNum` and `e.ParamValue` into the new local. `markerNum` differs from the property `MarkerNum` by case, which C# accepts, though I'll double-check it reads clearly. I also need to confirm that no field or property called `markerNum` exists on the class, because a local would then shadow it silently. All the renamed methods are private. Any call sites outside these methods still need a look for named arguments such as `num:`, which would stop compiling after the rename.

Nothing else in the project should have to change. The methods are private and parameter names do not affect positional calls or event subscriptions. The Name strings in the switch have to keep matching what InitializeComponent assigns, and I'm not touching those. The rename should go through the IDE's rename refactoring rather than text replace. That way stray occurrences of `num` in unrelated strings or identifiers elsewhere in the file are left alone.

Since behavior must be identical, a test should pin down the existing mapping rather than anything new. Clicking an item named "mrkrNPE" or "refMrkrNPE" should affect marker N, toggling IsOn off when on and active, setting ActiveMarkerNum when on and inactive, and turning IsOn on when off. An active-marker event for markers 5 to 12 should set ActiveMrkNum, while one for a value outside that range should take the else path. GetWorkingMrkr and GetDeltaRefWorkingMrkr should return the marker 5 item for out-of-range input. Any existing tests around this menu should pass unchanged, and a clean build with no new XML documentation warnings confirms the doc tags were updated.